The PCI Express decoder's tests check only a few search cases, such as equal and greater. I want them to also confirm three host-facing behaviours. Less, less-or-equal and greater-or-equal searches should work on small header fields. A text-valued condition should not give a false match. The "Packet No" field should offer display types.

Right now the MemRd32 test decodes a TLP with `Decode(Tlp(0x123, MemRd32))`. It checks Tag with Equal, then loops over the 32- and 64-bit reads checking Address with Greater. Nothing covers the other comparison operators, non-numeric condition values, or the field information the host reads through `GetFieldType`. The companion decoder test is gaining similar checks on `GetFieldType`: MinValue for Tag, MaxValue for Tag and Gap, and that "Packet No" has SupportedDisplayTypes. It makes sense for the PCIe tests to assert the same shared contract.

The test TLP's Traffic Class is expected to be zero, so LessEqual 0 and Less 1 must succeed and GreaterEqual 1 must fail. That fixes the boundary on both sides. For the text case I build a `SearchConditions` directly, because the `Found` helper probably takes numbers only. It targets "Requester ID" with Equal and the string "0x121D", passed to `Search` at index 0. I assert that Result stays false, so a string value must not produce a match. Last, the "Packet No" field at index 0 must report a non-empty SupportedDisplayTypes. If any of these fail, the decoder itself probably needs fixing.